The PV generator's loss parameters are passed in a format the simulation component cannot use. Manufacturer data, diodes and soiling are sent as "J"/"N"/"1" flags. Total cable loss is sent as a raw percentage, or as "J" when cables are simulated by their resistances. The generator expects every loss as a share between 0 and 1 of its power. We need these values in that form so that a lossless setting really loses nothing and a configured cable percentage is applied at the correct size.

Right now the builder gives the PV generator three flag-style strings: "J" for manufacturer data, "N" for diodes and "1" for soiling. For the total cable loss it writes either KabelData.Gesamtverlust.Value as an invariant-culture number or the flag "J", depending on IsGesamtverlust. The generator component reads each of these as a loss share from 0 to 1. A "J" cannot be parsed as a number. The "1" for soiling would mean the whole output is lost. A cable percentage such as 3 would be read as 300 percent.

My fix keeps the same parameters and only changes the values to match. Manufacturer data, diodes and soiling each get "0", since data as given, no diode losses and a clean generator lose nothing. The cable value is divided by 100.0 before conversion and still goes through InvariantCulture, so the decimal point stays a dot on German locales. When cables are simulated by their resistances, the generator gets "0" so the cable loss is not counted twice.

The other builder that fills the same parameters is also moving to shares: 0, 0.01, 0.005 and 0.0308 instead of the old efficiency factors. That keeps both builders consistent. Other consumers of these parameter names still need checking for leftover flag values.

Tests should cover:
- the IsGesamtverlust branch with a fractional percentage such as 2.5, which should give "0.025" under a comma-decimal culture;
- the non-Gesamtverlust branch, which should give "0";
- the three fixed parameters, which should each be "0".

I also need to watch for a floating-point result like 0.030000000000000002 from the division. Its exact string form should be pinned down.